The scripts are full of redundant numeric casts on plain literals, such as casting zero to int or delays to float before passing them to Invoke. This makes simple timing and counter code harder to read. Remove the noise without changing any behaviour.

In terrain2Trigger, the static terrain2count is initialised and reset in Start with an int cast on 0. Update compares it against a cast 1. The Invoke delays for DeactiveTurn (2 seconds) and check (1 second) are wrapped in float casts. None of these casts does anything. An int literal already is an int, and Invoke's float delay parameter accepts an int literal through implicit conversion, so 2 and 1 become exactly 2.0 and 1.0. I'll write bare literals rather than adding f suffixes, so the style matches the same sweep through terrain1trigger, the animation scripts and Turnterrain1Active.

The trickier cases are casts on non-literals. Dropping the float casts on Transform coordinates is harmless. Dropping the int cast on InvisibilityEffectTime in ShaderSwitching is only cosmetic if that value is already whole-numbered or an int. Otherwise the delay stops being truncated, so its type probably needs a look. For this file, a check should confirm that DeactiveTurn still fires after 2 seconds, check after 1, and that turnActive activates once terrain2count reaches 1.